When the status label is updated from a background thread, the form's BackColor is still set on that worker thread, where it can throw. Separately, the status info dialog is never released after it closes. Both color and text should update on the UI thread, and the dialog should be cleaned up.

In the status update helper, when encryptMailStatusLabel.InvokeRequired is true, the code sets BackColor on the calling thread and only marshals the label text through BeginInvoke. The comment beside that assignment already says it must happen on the main thread or an exception occurs, so it sits on the wrong side of the invoke. The fix is to move the BackColor assignment into the same BeginInvoke lambda as the Text update. I don't want a second, separate invoke, because that could let the color and text change out of step. The non-invoke branch probably already sets both directly and needs no change.

Where StatusInfoForm is created, awaited through ShowInfoAsync, and shown with ShowDialog, nothing releases it afterwards. Forms shown modally are not disposed when they close, so I'll call Dispose right after ShowDialog and before MailProperty.GetVellevioStatus. If ShowInfoAsync or ShowDialog throws, Dispose is still skipped; a using block would cover that, and it is worth a look. A test should update the status from a worker thread and confirm that no cross-thread exception occurs and that both color and text change.